The job order item file import converter can only be built with a package, an import manager and import args, so it cannot be created up front and set up later. It should be constructible without them and still send change notifications.

Today JobOrderItem_FileFromSerializeConverter has a single constructor taking a SerializablePackage, an ImportManager and ImportArgs and passing them to its base. Other converters, such as the Requisition file, Partition and SpareFile ones and the new spare order item converters, are getting parameterless constructors. So the converters are probably about to be created without arguments and given their package and manager later. I add a parameterless constructor here. It has to set UseChangeNotification = true itself, the same way Requisition_FileFromSerializeConverter does, because the base defaults would otherwise silently drop notifications for this entity. I still need to check that the existing constructor body sets the same flag, so both paths behave alike.

The bare name ImportManager is now likely ambiguous. The file imports ImportExport.Managers.Import, and another ImportManager type probably appears in one of the imported namespaces. FileDataImporter spells out the full name, but in the converters I prefer a using alias to DBServices.EI.Import.ImportManager, which keeps the existing signature readable. A test should build the converter with no arguments and check that UseChangeNotification is true, and the whole project should compile without any ImportManager ambiguity.